When I filter postings by booking date ("Buchungsdatum" mode) and the range crosses a year boundary, for example 15.07 to 20.01, the export either returns nothing or the wrong months. Only the start year is taken into account, and the months are compared as plain numbers, so a range from July to January of the next year finds no rows. The filter should cover every month from the start month and year through the end month and year.

Separately, the CSV header export leaves the file open if a write fails. The file should always be released, even on errors.

The booking-date filter builds a SQL fragment with bp.Jahr equal to the start year and bp.Monat BETWEEN the start month and the end month. Within one year that works and takes whole months: 15.03 to 20.05 gives months 3 to 5, including all of March and May. Across a year change it breaks. With 15.07 to 20.01 the condition becomes Monat BETWEEN 7 AND 1, which matches nothing, and the end year is never used at all. A range spanning more than a year is also truncated to the start year. I could branch on whether the years differ and emit an OR clause for the boundary years. A single comparison is simpler: combine year and month into one number, Jahr*100+Monat, and compare it BETWEEN von.Year*100+von.Month and bis.Year*100+bis.Month. That keeps the whole-month behaviour and orders periods correctly across any number of years. The expression on the column probably blocks index use on bp.Jahr, but the period table is likely small. If from-date falls in a later month than to-date the result stays empty, as it does today within one year. The comment above the return must be updated to describe the new semantics.

A test should check that 15.03 to 20.05 of one year still yields months 3 to 5, that 15.07 to 20.01 yields July through December plus January of the following year, and that a single-month range works.

While in this file I'm also tidying the three places that write the CSV header. Each one creates a StreamWriter with Encoding.Default, writes, and calls Close. If Write throws, the file handle stays open until finalization. Wrapping each writer in a using block releases it on every path. The encoding stays Encoding.Default, so umlaut handling still depends on the machine's code page, as the existing comment says. The Save_Ausgelagert… calls that follow are left as they are.